Deleting a directory object from the grid view fails or leaves things behind when the object has child objects. The grid's delete should remove the object together with everything under it, matching how deletion behaves elsewhere in the web interface.

Right now the grid view's delete casts the directory object to IADsDeleteOps and calls DeleteObject with ADM_OVERRIDE_CONFIRMATION. According to the comment, that flag only lets the service skip its confirmation step. It says nothing about children, so a container with child objects probably is not removed. AdsiHelper.DeleteObject passes ADM_DELETEOBJECTFLAGS_SUBTREE, so the grid is inconsistent with it.

I'll pass the subtree flag here and reword the comment. I'm changing the flag in place rather than calling AdsiHelper.DeleteObject directly, because the success result is still built from AdsiHelper.GetLastOperationInfo on the same object. I'm less sure whether dropping the confirmation override brings back a confirmation requirement for this path, so that needs a check. A test should delete an object that has children through the grid and confirm they are gone. It should also confirm a leaf object still deletes and returns a success result.